Several string and date helpers give wrong results, and one can hang.

The case-insensitive replace only changes copies that match the case of the first hit, so "Abc, abc, ABC" with "abc" → "x" leaves some words unchanged. The repeat-until-gone replace never finishes when the new text contains the old text, for example "No." → "No.No.". URL encoding uppercases the whole result, so decoding does not restore the original letter case. The start-of-month date keeps the input's time of day instead of returning midnight.

Each helper should do what its name promises, without changing how it is normally used.

The case-insensitive replace finds the first match with a lowercased IndexOf. It then takes that substring out of str_Target and calls string.Replace with it, and string.Replace is case-sensitive. So only copies with exactly the same case as the first hit are replaced. I want every occurrence replaced, whatever its case. A Regex.Replace with Regex.Escape(str_Old) and RegexOptions.IgnoreCase does this. I pass a match evaluator that returns str_New, not a replacement string, so a "$" in str_New is not read as a substitution token. I keep the existing IndexOf check so the no-match branch stays as it is. Regex is used without a namespace prefix here, so I need to check that the file imports System.Text.RegularExpressions.

The two do/while replace loops call StringBuilder.Replace until str_Old no longer appears. That is the point of them: collapsing runs of spaces needs repeated passes. But if str_New contains str_Old, the search text is always present again and the loop never ends. Rejecting such arguments would break callers, and looping a fixed number of times would be arbitrary. Instead, I stop after the first pass when str_New contains str_Old. Using str_New?.Contains(str_Old) != true means a null str_New still loops, because StringBuilder.Replace treats null as removal. An empty str_Old still makes Replace throw on the first pass, so the comments should say that and describe the new single-pass case.

For URL encoding, HttpUtility.UrlEncode emits lowercase hex escapes. Calling ToUpper on the whole result also uppercases plain letters, which breaks a round trip through decoding. I uppercase only the escapes by matching "%[0-9a-f]{2}". A lowercase-only pattern is enough because UrlEncode produces lowercase hex. The start-of-month helper subtracts days from the full DateTime, so the time of day survives. Taking .Date first gives midnight. The end-of-month helper next to it probably needs a look in case it relies on the old behaviour.

The tests should check several things:
- "Abc, abc, ABC" becomes "x, x, x".
- "No." → "No.No." finishes, checked under a timeout, and gives "見積 No.No.1".
- Collapsing a run of spaces to one with "  " → " " still works.
- "Report 見積" encodes with uppercase escapes and "+" for the space, and decodes back unchanged.
- A mid-afternoon date in February 2024 gives 1 February at 00:00.